When the download step fetches only the license files or only the readme files for an update, those files reach the flat download list but no per-package entry is recorded. Package-level tracking should include these downloads too, so progress and results stay consistent with full update downloads.

Right now, in the license-files and readme-files branches, I build an ArrayList from update.GetLicenseFiles() or update.GetReadmeFiles() and append it to updatesToDownload. Nothing goes into packageToDownload for these cases. Anything that walks packageToDownload to group files by package probably misses them, so their downloads are never tied back to update.Package.Id. The fix is to add an UpdateToDownloadBean in each branch. It takes the package id and the same file list, converted to a FileToDownloadBean array, so both collections describe the same files.

I could rebuild packageToDownload later from updatesToDownload, but the flat list loses which package each file belongs to. Adding the entry where the update is in hand is simpler. One edge case: if a getter returns nothing, the entry has an empty array, and consumers of packageToDownload need a look to confirm they accept that. The `as` cast never gives null here, since ToArray throws if the list holds something other than FileToDownloadBean. A test should check that a license-only or readme-only request gives one package entry with the right id and files.